The Version 0.92 `InterfaceLayout` names the child element type inconsistently. The `Children` field, the property and the enumerator in the conversion spell out the full `global::Valrotia.DataHubWebView.EditableObjectConfig` path. The loop body just writes `EditableObjectConfig`. This makes an already long, hard-to-read converter noisier. It also suggests two different types are involved when there is one. I want the file to name the type one way, with no change in behaviour.

The Version 0.92 `InterfaceLayout` declares `_Children` and the public `Children` property as an `ObservableCollection` of the fully qualified `global::Valrotia.DataHubWebView.EditableObjectConfig`. The conversion loop opens an `IEnumerator` over the same qualified type. Inside that loop, `_Children.Current` is assigned to a local declared as plain `EditableObjectConfig`. The file sits in a namespace nested under `Valrotia.DataHubWebView`, and that assignment already resolves the short name. So the short name probably means the same class here. The long form adds no meaning, only noise. I will use the short name in all three places so the declarations match the loop body.

I am keeping the qualified form only where it is needed. The Version 1.4 converter moves toward the qualified name for its cast, probably because the short name is less clear in that file. So I will not set one rule across every versioned folder. Before relying on this, I still need to check that nothing under `Versioned` or `Version_0_92` declares its own `EditableObjectConfig`. If one exists, the short name would bind to it instead and the property's type would change. A test should confirm that a 0.92 layout still deserializes and converts to current with its children intact. That means the `Children` element type, and so its XML serialization, is unchanged.